The parameter of CloneItem in DontDestroyGameItem is called `obj`, which doesn't say what role it plays. Readers have to work out that values are copied from it onto this item. Give it a name that reflects its role, with no change in behaviour, as part of a wider naming cleanup.

Today CloneItem(DontDestroyGameItem obj) checks that both `obj` and this component carry an ItemTriggerCondition. If so, it copies `obj`'s conditionValue onto this object's ItemTriggerCondition. The direction of the copy is the only thing a reader needs to grasp, and `obj` hides it. I'm renaming it to `source`, which makes plain that it is where the value comes from and that `this` is the destination. I'm not adding a doc comment or reworking the repeated GetComponent calls, so the change stays a pure rename.

Parameter names in C# can be used by callers through named arguments. The method is protected, so only this class and its subclasses can call it, and I still need to check whether any of them pass `obj:` by name. If none do, behaviour is identical, including the case where either side lacks the component. No new test is needed beyond the existing coverage of the copy.